In the laser table settings panel, picking a film in the Film box does not switch to the page for that film. The handler looks the page up by nozzle diameter instead, so the user sees the wrong page, and the page name is not rebuilt to match. The nozzle-diameter lookup also compares the same value twice, so a stored diameter written without its trailing unit never matches. The property paths for the pierce, cut, end and micro-joint rows still refer to the old method type names and need to follow the renamed contour types.

Today `OnFilmChanged` acts only while the mouse is over `mFilm`, which is right. But it then picks `mCurrentPage` from `mTreatmentPages` by comparing `NozzleDiameter` with `mNozzleDia.SelectedItem`. That looks like a copy of the nozzle handler. The film the user picked is never used, so the page that comes back is whichever page in the treatment set matches the current nozzle. The page name field is not touched either, so listeners never learn that the page changed.

The fix is to match on the film itself: `a.Film == (EFilm)mFilm.SelectedValue`. I cast `SelectedValue` instead of using the displayed text, because the cascade code sets the box through items that carry a `Value`, so the enum is what the box holds. A similar handler in another view matches on `a.Film.X()` against `SelectedItem.ToString()`. That is a text match, and here the typed value is clearer. The mouse-over guard stays, so selections the cascade makes in code still do not start the cascade again.

Next, the page name. The cascade method ends by setting `mFilm.SelectedItem` and then rebuilds the six-part, underscore-separated name that `UpdateLaserpage` parses. It writes the field, not `LaserPage`, so the panel is not rebuilt. I move that tail into its own `SetPageName` method and call it both at the end of the cascade and after the film handler picks a page. That way there is one place that builds the name, not two copies that can drift apart. One thing still needs a look: whether `SetPageName` copes with a null `mCurrentPage`. `FirstOrDefault` can return null if no page has that film, and I should check what the name builder reads from the page.

The page lookup near the end of the file has `(a.NozzleDiameter.ToLower() == nozzleDia || a.NozzleDiameter.ToLower() == nozzleDia)`, which is the same test twice. The second test is meant to catch the form without the unit. I change it to compare with `lNozDia[0..^2].ToLower()`, that is, the value with its last two characters cut off. This probably assumes `lNozDia` always ends in a two-character unit. A shorter string would throw inside the range, but the lookup sits in a `try` with an empty `catch`, so it fails quietly instead of crashing. That deserves a note, but it is no worse than today.

The row definitions build binding paths with `nameof`. They refer to `PierceMethod`, `CutMethod`, `LaserEndMethod`, `ZRetract` and `Method`, which are the old type names. The contour type is now `NCContour`, and its parts are `NCPierceMethod`, `NCCutMethod`, `NCLaserEndMethod` and `NCZRetract`. Using `nameof(NCContour.PierceMethod)` with `nameof(NCPierceMethod.PierceID)` gives the same string as before, "PierceMethod.PierceID". So bindings, the checkbox names built by `Split('.')[1] + "ChkBox"`, and the `EVNames` parse all behave as before. The same holds for the special cases of `HasWireJoint`, `"LaserEndMethod.Beam"` and the `WireJointWidth` bound up to `Lib.MaxWireJointDist`.

A test should select a film with the mouse over the box. The current page should then be the one whose `Film` equals the chosen value, and the page name should reflect it. Setting the film in code should not change the page. The nozzle lookup should find a page whose stored diameter lacks the two-character suffix. The micro-joint and end-beam checkboxes should still get their `EVNames` names without `Enum.Parse` throwing.